Bearing off is judged wrongly in several places. A Black checker on its 6-point is offered a bear-off with a 5 even though that 5 lands on Red's two checkers on Black's 1-point. The no-moves check counts bear-offs from empty home points, so a player with no legal move is not told they lose the turn. After a restored game, the remaining die never lets either side bear off. Against the computer, Black can bear off a lower checker instead of the one the die exactly fits. Each case should follow the normal backgammon rules.

Black's home board is points 0 to 5, and a Black checker bears off when its index minus the die is below zero, that is, when the index is strictly less than the die. Red's home board is 18 to 23, and a Red checker bears off when its index plus the die is above 23. Several checks in MainMod break these rules. In the path that marks movable checkers from the larger die, Black uses MyPointIndex <= Maximumwaarde. That lets a 5 from index 5 count as off, although it really lands on point 0, where Red has two checkers. It has to be strict.

The second branch, which marks movable checkers from Ogen, looks like it has the two colours swapped. Red tests MyPointIndex < Minimumwaarde, a Black-style test that a Red home checker never meets. Black tests MyPointIndex > 24 - Maximumwaarde, a Red-style test. So a player never gets to bear off with the remaining die, which seems to be the restore path. I am changing Red to MyPointIndex >= 24 - Minimumwaarde and Black to MyPointIndex < Maximumwaarde. I am not adding a separate restore-only routine, because the formulas are simply mirrored and correcting them keeps one rule for both colours.

The move counter that decides "no possible moves" walks the home points and accepts a point whose Player is "None" as well as the player's own colour. An empty point with a large enough die then counts as a bear-off, so Aantal is never zero and the "Player Red has no possible moves and looses this turn." message never appears. A checker can only move from a point the player occupies, so the condition becomes just the player's own colour, for both Red and Black. I considered counting empty points as neutral, but that adds nothing; an empty point has nothing to move.

In the computer's scoring, several pawns can score 1000 with the same die, and only the one on the highest point index should keep it. The existing comment says the others are rescored from their own point plus the die. For Black that moves the wrong way and can leave a lower checker looking attractive. I want the rescoring to take the point minus the die, which is off the board and scores -1000, and I will correct the comment to say so. I still need to check the rescoring code beneath it and make sure it matches for both colours.

The tests need short ways to set up positions. I am adding a PlayTurn helper that sets the player, rolls, and moves from the given points (the first with Die1, the rest with Die2 unless it is a double), plus BlackHome, which gathers all fifteen Black checkers on index 5. The tests then pin down each case. Black's 5s from index 5 must not mark the top checker movable. With all Red checkers on one home point and all Black on index 5, dice that cannot bear off must produce the no-moves message for each side. A game saved with one die left must, once restored, let Red's checker on 22 and Black's on 5 move. And the computer must bear off from 04, for both 4-1 and 1-4.

Edge cases: an exact die from the highest occupied point must still count, which the strict Black test and the >= Red test both keep. Blocked landing points inside the home board must not be confused with bear-offs. The restore test first rolls 3-1 at the start position, so the dice it checks really come from the restored game.